This table row class only reads its first columns, and the later columns are ignored. Callers throughout the game code ask for those later values under several names (mark, batchJobIcon, BiggraphyMark, nameId, SkillGroupNameID, key, iconNum) and currently can't build or get data. Expose them, read from the row.

Right now the constructor handles the first columns and turns the literal backslash-n in column2 into a real line break. It never touches row[3] and beyond. Callers elsewhere expect a string mark at column 3, an integer name id at column 4 and an icon number string at column 5. Some of them use other names for the same values: batchJobIcon and BiggraphyMark for the mark, SkillGroupNameID and key for the name id. Rather than renaming every caller, I'll parse each column once into a private backing field and add read-only getters for each name. The aliases then can't drift apart. The other table classes are getting the same pattern.

The name id uses int.TryParse, so an empty or non-numeric cell gives 0. The string fields default to string.Empty. Indexing row[5] assumes the row has at least six cells, and I still need to check how short rows are handled upstream. A test should feed a sample row and assert that every alias returns the same value, and that a non-numeric column 4 yields 0.